The target lifter server and client libraries each build their library and object names on their own, from separate enum definitions. Nothing makes the device side and the controller side agree on the names a lifter's positions, state, action and move info are published under. A rename on one side would quietly stop the two from finding each other. I want one shared place that holds the target lifter's library name and object names, used by both server and client. Tests should be able to pair them over a broker and rely on the names matching. The names on the wire must not change.

Today every member of TargetLifterServerLibrary is built with nameof(TargetLifterInterfaceFileType.TargetLifter) as the library name. The object name comes from nameof on ServerServiceLibraryDefinitions. TargetLifterClientLibrary does the same, but takes its object names from ClientServiceLibraryDefinitions. Those are two separate enums, and the names only match because someone typed the same member names in both. The compiler does not tie them together, yet server and client have to agree on these names exactly to talk to each other.

I plan to add a TargetLifterNaming holder, with a LibraryName and an Objects group carrying TargetLifterPositions, TargetLifterState, TargetLifterAction and TargetLifterMoveInfo. Both libraries will pass these values to their ServerService*/ClientService* constructors. The holder's values must equal what the nameof expressions give today, so the names clients and devices see stay the same. I'll check each one. I'm choosing a shared naming type over keeping the enums and adding a cross-check. The enums only serve as name sources here, and a single source removes the way they can drift apart. A broker-level test can also use the same holder. I still need to look at whether anything else reads the old enums before I decide whether to remove them.

The same pattern likely applies to the other libraries. TargetHider gets the same treatment with its own naming holder covering settings, state, move info and action. The rest (shot detection, paper feed, light signal and so on) probably need it too, so that the new MinionSupportTests can run real server/client pairs through DevicesBroker in a consistent way.

A test should create a TargetLifterServerLibrary and a TargetLifterClientLibrary on the same broker. It should confirm that a state set on the server reaches the client, that an action sent by the client shows up on the server, and that a fired move-info event arrives. Checking the resolved names against the expected strings would also catch any accidental change to the wire names.